In the main menu's notice-showing coroutine, the local holding the active popup manager is named `n`. That tells a reader nothing. It should get a descriptive name so the wait-until-closed loop reads clearly. This is part of a wider cleanup of cryptic local names, and behaviour must stay exactly the same.

Right now the coroutine in MainMenuSceneScript stores G.ActivePopupManager in a local called `n`. It opens Popup_FullScreenNotice on it and calls Init on the FullScreenNoticePopup component. It then yields each frame while `n.NowOpendPopupCount > 0`, so notices appear one at a time. The one-letter name hides that the loop is polling the popup manager, and a reader has to look back to find out what `n` is. I'm renaming it to `popupManager`, which matches its type. Other renames in the same sweep do the same kind of thing, such as `temp` to `slot` and `seck` to `quarter`.

I'm leaving everything else alone: I keep the local rather than reading G.ActivePopupManager again inside the loop, the loop condition stays the same, and the misspelled NowOpendPopupCount is untouched because it probably belongs to PopupManager and renaming it would reach into other files. The name is scoped to this block, so nothing else needs to change. The only check needed is that it compiles and that notices still open one after another.